The view-services interface still depends on WPF: one of its message-box overloads takes a System.Windows.Window as owner. Callers such as the simulation service must reference WPF just to pass an owner. The abstraction should stay UI-framework-neutral while keeping the ability to pass an owner window.

Today the interface imports System.Windows only for the owner parameter of ShowOkMessageBoxAsync. The window host's OpenChildWindow and the simulator's OpenVirtualHMIWindowAsync also return a Window. So any caller that takes a window from one of these and hands it back as an owner has to know the WPF type. I'm changing the owner parameter to object and dropping the using. The handle stays opaque to the caller, and the WPF implementation casts it back with "as Window". I'm choosing that over adding a new owner-handle interface, which would mean wrapping every window.

Edge case: if someone passes a non-Window object, the cast yields null and ShowMessageBoxAsync gets a null owner. I still need to check that it handles a null owner. Everything else has to change together: OpenChildWindow and OpenVirtualHMIWindowAsync return object, and the simulator's close call casts before calling Close. A test should confirm that a window returned by OpenChildWindow is accepted as an owner and shows a dialog.